The submission query service stops compiling now that the entity model types sit in the QuaraZo.EntityModels namespace. Its user-display expressions still name the built-in user ids through the old Forms.EntityModels path. The submission status read from the entity also no longer fits the data contract's Status property as it is. The service should build again and behave exactly as before. The anonymous, scheduled, workflow, everyone and system users should keep their special display text and markers, and each submission's status should reach the client unchanged.

The service builds the submitter display string from a user snapshot with two lambdas. One goes through the worker instance's main instance and the other through the submission. Each checks whether the snapshot is null and whether it is the current logon user. If the display name is empty it falls back to the username. Otherwise it compares user_id against the built-in user ids ANONYMOUS, SCHEDULED, WORKFLOW, EVERYONE and SYSTEM, and puts the markers "!1", "!2", "!3" before the localized names of the first three. Today those ids are reached as Forms.EntityModels.BuiltInUsers, and that qualified path is what breaks once the models live under QuaraZo.EntityModels.

My fix is to refer to BuiltInUsers by its simple name. The file already works in the QuaraZo namespace tree, and other files in this set import QuaraZo.EntityModels directly. So the short name should resolve once the type sits there. I'll still check that no other BuiltInUsers is visible here that would make the name ambiguous. One file in the set handles a naming clash with a using alias for TeamSettings. I'd only use an alias here if the compiler reports a conflict, because a fully qualified name with the new namespace just ties the code to the layout again.

The second break is in the field-selector delegate chain. When Status is selected, the code copies cf_s.status onto the data contract's Status. The entity's status probably now has a different type from the contract's SubmissionStatus, most likely a plain integer column. I could change the data contract to take an int instead. I'd rather not, because that would change the contract clients see. I'll convert at the assignment with an explicit cast to SubmissionStatus. This is an in-memory delegate applied to each materialized row, not part of a query expression, so the cast raises no translation concern. I do need to confirm that SubmissionStatus's numeric values match what the column stores. A cast never fails on an undefined value, so a mismatch would quietly send a wrong or unnamed status instead of erroring.

The built-in user comparisons are different because they sit inside expression trees that are probably translated to SQL. Changing how the name is written doesn't change the tree, as long as the ids are still constants or static values the provider already accepts. Renaming a reference shouldn't change the SQL produced. The branching on null snapshot, empty display name and empty username stays exactly as it is.

Other places that still say Forms.EntityModels.BuiltInUsers, or assign submission status the old way, will probably need the same treatment. The new archive service, for instance, casts archive.status to int for its own contract, which points to enum-to-number mismatches elsewhere too. I'll search the project for both patterns rather than assume this file is the only one.

Tests should pin down that each built-in user id still produces its marker and localized name. That covers "!1" with the anonymous string, "!2" with scheduled and "!3" with workflow, plus the plain everyone and system strings. They should also check that an ordinary user with a display name gets the leading space form, and that the current-user prefixes are unchanged. For status, a test should load submissions in each status and assert that the data contract's Status equals the matching SubmissionStatus member. That would catch any numeric mismatch the cast would otherwise hide.